In the Player drag code, the halo-fade logic keeps the drag magnitude in a variable called `_x`, and both the code and its comment refer to it by that name. The name does not say what the value is. It should be renamed to describe the shot speed it represents, with no change in behaviour, so readers can follow the halo calculation.

During a drag, Player computes the distance from the origin to the negated offset of p from basePos, times 10. The existing comment says this is the same value as the shot power in CheckTouch. If that value is below 3.3, haloAlpha becomes 1 minus the value divided by 40 and multiplied by 10, which is 1 minus value/4. The else branch handles 3.3 and above. The value is stored in `_x`, which looks like a coordinate rather than a speed, and the comment repeats that name.

I'll rename it to shotSpeed, because it is the strength the shot would have. I'll update the comment to match and leave the arithmetic and the 3.3 threshold untouched. The variable is local, so nothing outside this block needs to change. This is the same clean-up being done for unclear names in Ball, AIScript and WinScreen. Behaviour is unchanged, so no new test is needed. Existing tests should still pass, and a halo check with a drag that gives shotSpeed 2 (alpha 0.5) would confirm it.